In the follow-up repository, both the filtered list query and `GetCountsAsync` hold the UTC bounds of today's local day in local variables named `start0` and `end0`. These names don't say what the values are. A reader has to trace them back to learn that they are local-midnight boundaries converted to UTC. That makes the timezone handling easy to misread next to the `DueAt` comparisons. The local names should say plainly that they are UTC bounds, with no change in behaviour, parameters or SQL.

Both methods take `DateTime.Today`, which is local midnight, and the same day plus one. They call `ToUniversalTime()` on each and pass the results as `@S` and `@E`. In the SQL, `DueAt >= @S AND DueAt < @E` counts as today and `DueAt < @S` counts as overdue. The logic is right, but `start0` and `end0` read like a first attempt or a generic placeholder. They also sit right next to a `start` variable in the list method that is still local time. One name holds a local value and a near-identical name holds a UTC value, so the two are easy to mix up. A later edit could pass `start` where the UTC bound belongs.

I'll rename them to `startUtc` and `endUtc` in both places. That puts the conversion in the name and sets them apart from the local `start`. I'm keeping the anonymous parameter members `S`, `E` and `T` as they are, because they bind to `@S`, `@E` and `@T` in the SQL text. Renaming those would mean touching the queries and risks a binding mismatch. Moving the boundary calculation into a shared helper would cut the duplication, but that goes beyond a naming cleanup, so I'm leaving it for now.

There's no behaviour change, so the edge cases, such as DST days and a `DateTime.Today` that is not UTC, behave exactly as before. The only thing to check is that every use of the old names is updated, including the parameter objects in both `QueryAsync` and `QueryFirstAsync`. A compile catches any I miss. Existing tests on the today/overdue counts and the date filters should pass unchanged.